Running a summary-statistics report on a column with no numeric observations, such as a column of text, crashes while the min and max are being computed, before any output is written. The report should reach the existing no-data validation and stop there cleanly, without crashing.

Right now Min is read from ordered_Array[0] and Max from ordered_Array[total_No_Observations - 1] with no check. When the column has no usable values, for example text, total_No_Observations is 0 and the ordered array probably is not populated at all. The index then throws before validate.Failed_No_NDs can run. The existing comment already says this would happen. The same pattern occurs in the sibling report routines (dataMin/dataMax, Y_Min/Y_Max), so I am fixing all of them together.

I'd rather not add an early return at this point. The code already sets NaN when there is no second largest value and passes it through to the formatter, so a NaN Min and Max fits that pattern and leaves the report's existing validation to do the stopping. I only guard on the count being greater than 0, which covers both an empty array and a missing one. A test should feed a text-only column and check that the report reaches Failed_No_NDs without throwing. It should also check that a single observation still gives equal Min and Max with a NaN secondMax.